The database tests build OleDb objects themselves: adapters, typed commands and parameters, schema lookups, and connections to a backup file. That ties the test project to System.Data.OleDb at compile time, and the fee-head test checks the schema API rather than what the fee screen actually does. The tests should drive everything through the program's own connection and helpers. They must still prove the same Jet behaviour: positional parameters, joined report queries, opening a backup and the "Could not find file" error. The fee screen should mark only a month column that exists.

Today the tests mix two styles. Most go through getSQLResult, getSQLResultReports and conSoft, but a few reach for System.Data.OleDb directly. The report test fills an OleDbDataAdapter over conSoftReports. The parameter test builds OleDbCommand objects with OleDbType-typed parameters and an explicit OleDbParameter for the logo bytes. The fee-head test calls GetOleDbSchemaTable with OleDbSchemaGuid.Columns. The backup test constructs OleDbConnection itself and asserts Throws(Of OleDbException).

The problem is the compile-time binding. The test file imports System.Data.OleDb, so the test project needs that assembly's types. Those tests also check the provider API rather than the program. conSoft's real type is whatever the program wires up, so the tests should only depend on what that object offers at runtime. I'm replacing the import with System.Data.Common, which gives DbConnection, and System.Reflection, which gives BindingFlags.

For each test I'm picking the route the program itself takes, not a neutral ADO.NET rewrite. The report join goes through getSQLResultReports and keeps the same assertions on FirmName and C1 = 10.0. For parameters, the program's own helpers in frmProduct and frmAccountMaster add every value under "?". So I create the command from conSoft.CreateCommand() as Object and use AddWithValue("?", ...) twice. That still proves binding is positional, and it still checks the date string lands as 15 Dec 2026 10:30. The logo update keeps named @Logo/@FirmId with AddWithValue and a byte array. Late binding through Object is the lightest way to reach Parameters.AddWithValue without naming a provider type. For the backup I create a second connection with Activator.CreateInstance(conSoft.GetType(), connString) and cast to DbConnection. Then CreateCommand/ExecuteScalar stay strongly typed.

The missing-file case can no longer name OleDbException as a type. I capture it with Record.Exception and compare ex.GetType().Name to "OleDbException". This keeps the promise that the program sees the same exception class name it catches on. The message still has to start with "Could not find file", and the file must not be created. If Open unexpectedly succeeds, ex is Nothing and the name check fails with a null reference rather than a clean assertion. That failure is noisy, but it is still a failure.

The fee-head test becomes behavioural. It inserts a tblFeeStatus row for A1 and puts "A1" in the form's txtAdmNo. Then it invokes the form's non-public instance method that marks a month paid, once with "apr" and once with "Exam". That method is MarkFeeStatusPaid on frmFeeCollection, reached through reflection. frmFeeCollection probably needs its inline schema lookup and update split into that method, so I still need to check the form. The edge cases are the point here. Lower-case "apr" must still hit the PaidApr column, so the column match has to be case-insensitive or go through the schema name. "Exam" has no column and must be skipped silently: no error captured in Seen, and PaidMay untouched.

So the tests pin down several things. Positional "?" binding works, and the date string is converted on insert. A named byte-array update affects exactly one row. The cross join over tblCompany and tblReports returns numeric C1. A copied backup opens through a connection of conSoft's own type, and a missing file raises an exception named OleDbException with Jet's text. Finally, the fee screen writes "Paid" only into a column the schema really names, and reports no error when the column is absent.